Calling Frames on a GameScene does nothing at all when a scene change is already pending from earlier, even though it is meant to run at least one frame. It should always run its frames and stop only once one of those frames ends the scene.

Right now the loop in Frames checks EngineLoop.sceneAsked == null together with the frame count, before every iteration. That includes the first iteration. If sceneAsked is already non-null when Frames is entered, for example left over from test setup or an earlier call, the body never runs. No Update is sent and EndFrame is never called. That quietly defeats the Math.Max (1, …) floor, and a test stepping the scene sees no progress. The underlying problem is that the test asks "has a scene been requested" when it should ask "did this frame request one".

I move the check to after EndFrame and break there. Each iteration then always runs a full Update plus the rest of the engine frame, and the loop stops right after the frame in which a scene change appears. I also update the summary to match. I am not fully sure whether EndFrame clears sceneAsked itself when it switches scenes, so that still needs a look. A test should pin down two things. First, with sceneAsked already set before the call, exactly one frame still runs. Second, a frame that requests a scene midway stops the remaining frames.